Grid cells ignore two column settings that users already set. A column that lists its allowed entries, separated by "|", in its combo list gives no help while typing, and a date column set to use the built-in editor opens as a plain text box. Typing in such a cell should suggest and complete from the listed entries. Editing such a date cell should drop a calendar below the cell, and picking a day should fill the cell with that date. Columns that have neither setting should edit as they do now.

Today the grid's editing TextBox is handed over with no regard to the column's ColumnProperties, so ComboList and UsetBuildInEditor have no effect during editing. I'll hook the grid's StartEdit event in a new partial of C1FlexDataGrid. From there I look up the DataCol through GlobalProperties.DataTables by the base table name and the column's DataPropertyName, then set up the TextBox. I'd rather reuse the TextBox's own AutoComplete with a custom source than swap in a ComboBox editor. That keeps the editing control a TextBox, so the code around it probably keeps working. The calendar reuses frmMonthCalendar, shown modally and placed at the bottom-left of the cell.

There are some edge cases. Editing may not be in a TextBox, there may be no table, or the column may not map to a DataCol, and in each of those I simply exit. Because the same TextBox is probably reused across columns, I reset AutoCompleteMode to None on every start, so the suggestions don't leak into the next column. A ComboList takes precedence over the date calendar. The calendar only applies when the base column's type is Date. If the cell already holds a parseable date, the calendar opens on that date. Cancelling leaves the text untouched.

frmMonthCalendar has to close itself with DialogResult.OK when a date is selected, and it needs a public constructor that calls InitializeComponent. The test has to cover four things. First, the combo column gets SuggestAppend with exactly the three items. Second, the date column pops the calendar, and a timer drives the selection by invoking OnDateSelected, since ShowDialog blocks. Third, the chosen date reaches the editor text and then the underlying row after EndEdit. Fourth, a plain column afterwards has AutoCompleteMode.None.